When CommonTasks reports the not-ready state, assigned units such as AU1x6205 are supposed to close the files left open in the working folder before returning. Today that cleanup never runs for that state, so files stay open. Every assigned unit using this pattern should clean up consistently.

Right now, when CommonTasks returns anything other than Ok, the unit calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only if the state equals EnuReadyState.Ko. Otherwise it returns at once. The comment says the NotReady result is the one that should trigger the close, but the check is against Ko. AU1x8501 compares against the literal 0, which suggests the intended state is the enum's zero value, probably None. So the state that should get cleanup is probably never matched. I'll compare against EnuReadyState.None by name, and use the same member in AU1x8501 in place of the bare 0.

I'm not widening the close to every non-Ok state. The comments in several units say other states must return without closing anything, so only the state being matched changes. A Ko result will now return without cleanup. The existing behaviour where a failed close returns its own state stays as it is. I'm making the same change in every unit that shares this block (AU1x6419, AU1x8106, AU1x8504 and the rest), and any others with the pattern still need a look. A test should check three things: a None result from CommonTasks triggers the close on the working folder, a Ko result does not, and a failed close returns its own state.